A statement that runs on the REAL side and is then repeated on the TEST side still reaches the REAL table, so samples on the TEST side read the wrong data. Separately, cutting a computed number to a set count of decimals crashes when the value has fewer decimals than that count.

When the SQL path finds both test_s and real_test_s set to "REAL", it switches real_test_s to "TEST" and calls edit_b again to build the statement for the TEST run. The source it edits is program_n.text_sx[1]. That text has probably already been resolved for the REAL side, so table placeholders such as ?_MX_ABCD? no longer exist in it. I will edit opt_org_sx[1] instead, which is probably the unedited option text. With the placeholders still in place, edit_b can map them to the TEST schema. A test should start a job on the TEST side and check that _MX_ABCD resolves to I_ZZ_T_M_ABCD. and that the expected rows appear.

In the compute cut, i is the position of the '.'. When length_i is positive, i moves forward by length_i+1. If the value has fewer decimals than length_i, i goes past the end of the string and Substring throws. I will limit i with Math.Min(i, a_s.Length) so the string is kept as it is. I am not padding it with zeros. When length_i is 0, i stays at the dot, so the cut still drops the dot and everything after it. A test should cover a value with fewer decimals than the limit.